Several confirmation dialogs in the wall-editing part of the main CAD window always appear in Japanese, whatever UI language the user has chosen. This covers the prompts shown before deleting waist and hanging walls (per storey and for all storeys) and the two follow-up Yes/No questions shown with the brace table visible. Both the message and the title bar ignore the language setting. Other prompts in the application already follow the selected language. These dialogs should do the same. The Yes/No choices, the default button and what each answer does must not change.

Today the click handlers for 腰垂壁削除各階ToolStripMenuItem and 腰垂壁削除全階ToolStripMenuItem show their confirmation using My.Resources.Resource_JP.Panel壁倍率1_Click_3 for the message and My.Resources.Resource_JP.言語399 for the caption. Two later prompts use Resource_JP.Panel壁倍率1_Click_22 and _23 in the same way. One is the prompt after Panel筋かい表 is made visible and GamenSaihyoji runs. Because these read the Japanese resource class directly, the language setting never reaches them. That is the whole cause: the text source is fixed rather than chosen at run time.

The form already has a language object, ml, that other code in this class uses. The error handler elsewhere calls ml.oze, and sibling files use ma.ml for dialog text and font names where they used to use ma.wd and Globals.Words. So I want these four calls to take their message from ml.Panel壁倍率1_Click_3, _22 and _23, and their caption from ml.kfm(). That caption is probably the same title that 言語399 held, now supplied per language. I could branch on the current language at each call site, or pick between Resource_JP and another resource class inline. That would scatter language logic across handlers and drift from the way the rest of the form already resolves strings, so going through ml is the consistent choice.

Nothing about the logic should move. The first two handlers still exit on DialogResult.No before checking mh.LineCount. The last two still proceed on any answer other than No. MessageBoxDefaultButton.Button2 stays, so pressing Enter still cancels. The loop that scans from row 0 and the column checks on mh.CadData stay untouched. I'm only swapping where the strings come from.

For edge cases, ml has to be initialised before any of these menu items or panels can be used. I believe it is, since other handlers on this form rely on it, but I should confirm. I also need to check that ml actually exposes Panel壁倍率1_Click_3, _22, _23 and kfm for every supported language. A missing entry would give an empty or wrong prompt rather than a compile error, depending on how ml is built. It is also worth a search for any remaining direct Resource_JP references in this file or its partial-class siblings. Any left over would reproduce the same bug.

A test should switch the language to a non-Japanese setting, trigger each of the four prompts, and check that both the message and the caption match what ml returns for that language. With Japanese selected, the text should match what users see today. It should also pin the behaviour: No on the deletion prompts leaves the data unchanged, No on the two follow-up prompts skips the loop, and Button2 stays the default.